The hero quality-upgrade test only checks the server side: the quality number, the rune being spent and the money deducted. It never checks that the client hero's attack gains the quality's flat bonus, so a broken stat recalculation would pass unnoticed. The test should cover that.

Right now the test sets Lyra to level 20 and clicks the rune upgrade and the confirm. It waits until ServerHero(Lyra).color reaches 2, then checks that rune_1 is zero and that money dropped by colorUpgradeConfig[0]. Nothing looks at what the player actually sees on the hero's stats. The quality table, cardAdvance, has a row per card and color with an attack_add value. The client should fold that into physical_atk, and that part is untested.

I'll record ClientHero(Lyra).physical_atk before the click. Since the client refresh may lag behind the server, I'll wait until the attack rises. Then I'll assert it equals the old value plus the cardAdvance row for Lyra at color 2, cast to int. Comparing against the table instead of a hard-coded number keeps the test valid if the data changes. This probably assumes nothing else changes the attack between the two reads; leveling happens before the snapshot, so that should hold.